Tidy up redundant casts in the battle setup code. The enemy hero HP and anger percentage math casts a float literal to float. The copy-data assignments for the global attack and skill speed-ups also carry casts that are probably unneeded. Behaviour must stay exactly the same.

When enemy heroes are built, curHp is set from hp times currLife divided by 100, and curAnger from maxAnger times currPower divided by 100. Both already cast the numerator to float and then write the divisor as `(float)100f`. Casting a float literal to float does nothing, so I can drop that cast while keeping the cast on the numerator. The 100f divisor already makes the division floating point, so a 40 percent life still gives 2000 out of 5000 and not zero from integer division. The truncating int cast on the result stays.

In the copy setup, 全局攻击加速 and 全局技能加速 are assigned from copyData.attackSpeedUp and skillSpeedUp through explicit float casts. Removing those casts only compiles if the source fields are float already, or implicitly convert to the target type. I still need to check their declarations, because a double field would fail to compile. There is no behaviour change to test. A quick check that the percentage results match before and after is enough.